The editor misbehaves when run outside Windows, for example under Mono. The image preview never shows resource images, because file paths are built with backslashes. The resource list starts with nothing selected. The startup update check blocks the main window as a modal dialog. All of this should just work, so the editor is usable on other platforms and opens in a sensible state.

Today the main form fills cbResources in its load handler but leaves it with nothing selected, so the user sees an empty combo box until they pick something. Selecting index 0 whenever the list has items fixes that. The guard on Items.Count matters because the resources path can be empty, and then nothing is loaded at all. In fMain_Shown, the updater opens with ShowDialog, which holds up the main window while it runs. I'll switch to Show(this) so the updater stays owned by the main form without blocking it. Whether the updater depends on modal behaviour still needs a look.

For the image preview, MtaResourceFile.FullPath joins its parts with '\\'. Image.FromFile only accepts this system's separators, so on a non-Windows system LoadImage fails and the viewer hides. Rewriting FullPath globally could break other callers, so I'll replace the separator only at this call site and add a comment explaining why. A test should confirm that a .png in a resource subfolder previews on both kinds of system.